The `Sprites<TEnum>` holder is being slimmed down, so it will no longer fill itself with an empty entry for each enum member. The shop tests' helper still relies on that to give every sprite holder a placeholder sprite. Those tests need every member to keep a named placeholder sprite.

Right now the helper goes through each `SpritesHolder` on the game object and calls `RefreshSpritesArr`. That guarantees at least one `SpriteEx` per enum member. It then reads the public `sprites` field through reflection and gives each entry a 1x1 sprite named after its `SpriteName`. Once `Sprites<TEnum>` drops `RefreshSpritesArr`, `GetSpriteEx` and `CheckAllEnumValuesInArrayExistence`, and keeps only a `FirstOrDefault` lookup in `GetSprite`, nothing creates those per-member entries. The helper therefore has to build the array itself.

I'll take the enum from `holder.GetType().BaseType.GetGenericArguments()[0]`. Then I'll turn `Enum.GetNames` into a fresh `SpriteEx` array, each entry holding a 1x1 sprite whose name is the member name, and write it back into `sprites`. This assumes each concrete holder derives directly from `Sprites<TEnum>`, which probably holds but is worth checking. Any entries already on the holder are replaced rather than merged, which is acceptable in a test. The test file probably needs `System` and `System.Linq` imports, and I still need to check that. A test should confirm that `GetSprite` returns a non-null sprite named after each member.